The HTML version of the circles page shows nothing useful today. It holds a reference to the web browser and the navigation parameters, but it never puts any content into the browser. It also does not react when the user picks another circle or topic. The page should show the current circle's name and description next to the sidebar, along with the selected topic's name, description, message count and member count. It should update whenever the circle or topic selection changes. It also needs a control that takes the user back into the circle's tabs, so the page is not a dead end.

Right now MainCirclesHtmlViewModel only stores the WebView2 handed to it by InitializeWebBrowser and keeps a Parameters property for navigation. It writes nothing into the browser and subscribes to no events, so the HTML circles page stays blank. The sibling HTML view models, such as the member list and the thread list, are being filled in the same way. They subscribe through the event aggregator, render with the shared Show, Text and Button helpers from MessagePage, and wire clicks with OnClick. I want this page to follow that pattern so the HTML views stay consistent.

I need IRegionManager and IEventAggregator injected. I'll subscribe to CirclesChangeSelectedEvent and TopicSelectedEvent in the constructor, and both handlers simply re-render. Because a subscription lives as long as the aggregator, I'll implement IDestructible and unsubscribe in Destroy, as the other HTML view models do. Render reads BaseValues.CurrentHost?.Settings and BaseValues.CurrentTopic?.Topic rather than the event payloads. That way it works the same whether it's triggered by an event or by the initial call from InitializeWebBrowser. Every text field goes through Text, and the null-conditional access means a missing host or topic leaves those spots empty instead of throwing.

There's an ordering edge case. Events can fire before the view has given me the browser, so _webBrowser can still be null when Render runs. I'm relying on Show to cope with a null browser, and I should confirm it does, or add a guard like the member list's early return. For clicks, the page only needs one action for now: the "open" button navigates ThreadTabsRegions to ThreadListHtmlView through BaseNavigation.NavigateThreadTabsRegions. Because of that, the click handler ignores the action and id rather than dispatching on them. If more buttons are added later, that handler will need to branch.

Tests should cover a few things. Selecting a circle or a topic re-renders the page from the current BaseValues. A null topic or host renders without an exception. After Destroy, those events no longer reach the view model. Clicking the open button navigates the thread tabs region to the thread list view.